On the card of an item whose type is preset tare, a user can press New on the tares tab, fill in a tare (label and weight) in the tare card, save it, tick it in the tares grid and save the item. There is no test that covers this path end to end. If the new tare is not offered in the grid, or the tick is not stored with the item, a user who sets up tares this way loses their choice without any warning. The wanted outcome is a test that makes a tare this way and checks that the item still shows it ticked when it is opened again.

The item job tests already drive the item list, the type chooser and the frmCreateItem card through UserDriver, with helpers such as OpenFromExplorer, ChooseType, ShowTab, Find, SelectRow and UserDriver.Click. What is missing is the preset-tare path: the item type combo set to ItemType.PresetTare, the WAM tab, New opening frmTareCard, and the grdWAM grid. I want one test that follows what a user does and checks the result the user sees, not rows in the database. A check against the item's tare link table would also work, but a check on the reopened card covers both the save and the load, and that is what the user sees.

The order of the driver calls matters. The tare card opens from inside the item card when NEW is clicked, so I register the frmTareCard handler before clicking NEW. The handler sets txtLabel to "Box", sets txtWeight as a decimal on the UltraNumericEditor, and clicks SAVE1. After that I call Application.DoEvents so the grid can refresh before I look for the "Box" row by its Code cell and tick Select. Single is meant to fail if the tare is missing or listed twice. The item is created through RecAdd on the list, and then I assert no fault and no messages.

For the second part I reopen the item by selecting the CHEESE row and clicking RecEdit, show the WAM tab again, read Select on the Box row, and close the card. Because the value is captured inside the handler, I assert it only after RecEdit has returned, along with no fault. No production code is meant to change. If the test fails, the fault is in the tare card, the item save or the item load, and that is the bug I need to find.